The fieldbus update timer is stopped in several places by passing a bare -1 as the due time. Readers have to know that -1 means "never fire." The stop calls should state that intent plainly, without changing behaviour, so the shutdown paths are easier to read and review.

Right now, when the module-update sequence finishes, or when TimeOutCount goes above 5, the code clears commModuleResetFlag and FieldbusModuleIsUpdate. It also calls fieldbusUpdateTimer.Change(-1, 2000). The -1 is a magic number. System.Threading.Timeout.Infinite has the same value, -1, so putting it in keeps the behaviour the same: the due time is infinite and the timer does not fire again. The 2000 period stays as it is, because a timer that never starts never uses it.

The same literal appears in a sibling file at a similar reset point, so I'll change that one too. I'll also search the rest of the project for other Change(-1, ...) calls so the style is consistent everywhere. A test can check that after the timeout path runs past 5 counts, the timer no longer fires and both flags are false. That check should pass before and after the change.